The grid-lookup key handlers compare KeyEventArgs.KeyValue against bare numbers (13, 27, 38, 40). A reader has to already know these are Enter, Escape, Up and Down. The handlers should state the keys by name so they are readable, with no change in behaviour.

In this class, _DataGrid_KeyDown checks for KeyValue 13 and then acts on the selected row of dgv. FindTextBox_KeyUp hides dgv on 27 and moves focus to dgv on 38 or 40. Those numbers are the WinForms Keys codes for Enter, Escape, Up and Down. Nothing in the code says so, and the matching lookup control in the CommonControls namespace needed comments just to explain the numbers. I'll compare against (int)Keys.Enter, Keys.Escape, Keys.Up and Keys.Down instead. The values are identical, so behaviour doesn't change.

I could switch to e.KeyCode and compare Keys to Keys. But KeyCode and KeyValue both strip modifiers, so that would not change how modified keypresses behave. Casting keeps the existing KeyValue semantics exactly. The sibling control in CommonControls gets the same edit, and its comments drop the numbers. A test only needs to show that Enter, Escape, Up and Down still trigger the same actions as before.